The pattern handler converts spawned pattern lengths into meters with a hard-coded 0.4 factor, written out in three separate places. This conversion should come from one shared definition owned by the scroll controller. That way the value cannot drift between call sites and stays consistent with how the scroller measures distance.

Right now, whenever the handler spawns a pattern, it sets the next spawn distance by multiplying the pattern's returned size by 0.4. That happens when SpawnAtticBeginPattern is called while useAttic is set, when SpawnPattern(patternCode) is called with a valid code, and during the tutorial when SpawnPattern() is called with no argument. The 0.4 is a units conversion from pattern distance to meters. It is probably the same factor ScrollController uses for GetMetersF, but here it is repeated as a magic number. If the scroller's scale changes, these three spots would silently disagree.

I'll replace each literal with ScrollController.distanceToMeter. It is referenced on the type, so it needs to be a static member of ScrollController, and I should check that it exists there with the value 0.4. I should also check that ScrollController's own meter conversion uses it. Behaviour should stay identical. A test should confirm that spawn distances still come out the same for the attic, the normal and the tutorial paths.